The image preview/rotation code in the rotate panel carries some dead weight that makes it harder to read. The resize interpolation value is constructed and then immediately overwritten. A scale factor is computed inside the preview branch and never used. The rotate angle and fill colour are copied into locals that exist only to be passed straight on. I'd like this tidied so that what the code does stays the same, but each value is expressed once and nothing unused is computed. Readers shouldn't have to wonder whether these leftovers matter.

In the scaling code, dwInterpolation is first built with a default ResizeConstants and then reassigned to ResizeConstants.Normal before imageProcessing.Size ever sees it. The first value is never observed, so declaring the variable with Normal directly does the same thing. In the rotate path, the branch that builds the "after" preview computes a float scale from imgBefore.Width over imgOriginal.Width. That local goes out of scope at the closing brace without being read, so dropping it only removes a division. I should check that neither width can be zero in a way where evaluating it has any effect. Integer-to-float division wouldn't throw, so I don't expect an issue.

intAngle and clrRotationColor are plain copies of m_intRotateAngle and m_RotateColor, taken just before the Rotate call. Nothing between the copy and the call changes those fields; only the dwFlags selection sits there. Passing the fields directly gives the same arguments. The call still sends the angle multiplied by 100, the hundredths-of-a-degree factor the comment describes, so -90 still becomes -9000. I'm keeping dwFlags as a local because the if/else on m_bRotateResize reads better than an inline conditional with those long enum names. I'm also leaving the comments alone, since they explain the flags and the fixed-point factor.

No other code needs to change; the edits stay inside these methods. A test, or a quick manual check, should confirm that the scaled "before" image still uses Normal interpolation. It should also confirm that rotating by positive and negative angles, with Resize Canvas to Fit both on and off, produces the same images and the same fill colour as now.